On first start, with no saved window place to restore, the main window gets a sensible size but not a sensible position. It can open off-centre or partly outside the work area. It should open centred in the work area so the first impression looks right.

Today PutBack sets Width and Height from Core.Startup.WindowSizing.FirstStart, using the work area's width and height. It never sets Left or Top, so on a first start, or when the saved place is missing or degenerate, the window keeps whatever position it already had. That position probably comes from the window's own startup location or the system default, and it ignores the size we just picked. I want to centre the window within SystemParameters.WorkArea. That means using the work area's Left and Top offsets, not just its size, so a taskbar on the left or top, or a work area not at the origin, is handled. I take SystemParameters.WorkArea once into a local and reuse it.

I prefer setting Left and Top directly over relying on WindowStartupLocation. A window-level startup location might override or clash with the saved place that PutBack applies afterwards. Setting the values explicitly keeps them as a plain default that the saved-rect path overwrites. The centring has to come after the size is set, because it uses the final Width and Height. If FirstStart ever returned a size larger than the work area, the offset would go negative. That is probably fine, but worth a glance. A test could check that when the place is null, Left and Top equal the work area's centre minus half the size.